Several Azure deployment actions use option types that nothing in the Azure enums namespace defines. These include the Login/Logout authentication actions, storage account access tier, bypass and default network action, function app runtime and consumption plan location, and blob type, page blob tier and snapshot deletion. Because those types are missing, the Azure actions cannot build or offer these choices in their settings. The options need to exist in the shared Azure enums namespace, each with a "leave unset" choice where the CLI has its own default.

The Azure enums namespace holds option enums such as the one ending in Custom. The Azure action base class already declares AuthenticationActions as an array of AzureAuthenticationAction, defaulting to "Login,Logout" with its options from EnumPlugInPropertyValueOptionsGetter. The storage, function app and blob actions probably refer to similar types. None of these types are defined yet, so I am adding them alongside the existing enums rather than scattering them across the action files. That way the enum options getter and any other users find them in one place.

The main design question is how each enum maps to a CLI argument. Where the CLI has its own default, I put a placeholder first so the default property value passes nothing. That is Default for access tier, runtime, blob type and page blob tier, and None for snapshot deletion and consumption plan location. For bypass (AzureServices) and default action (Allow), the first member is the CLI's own default, and the command builder should leave it out. Runtime, blob type, tier and snapshot option use lowercase or literal member names, such as dotnet, append and P4, so the member name can be passed through unchanged. That is clumsy as C#, but it avoids a separate lookup table. AzureConsumptionPlanLocation has only None and Custom, and Custom reads a separate location text field. The doc comments spell out these rules for whoever writes the command building.

The command-building code still needs checking so that it really omits the placeholder and default values and passes the others verbatim. Tests should confirm that Default/None produce no flag, that AzureBypass.AzureServices and AzureDefaultAction.Allow are not emitted, and that a value like AzureBlobPricingTier.P30 or AzureFunctionRuntime.powershell comes out as "--tier P30" and "--runtime powershell". They should also check that the "Login,Logout" default parses into both values.